The demolish confirmation screen's "Confirm Demolish" and "Cancel Demolish" images do nothing when tapped in the town scene. Players cannot confirm or back out of a demolish by tapping them. Tests have to call the confirm handler directly instead of clicking the button the way a player would.

The town scene setup attaches handlers to each screen's controls. The abandoned-building screen's convert buttons get hooked up with Wire, and its cancel image gets a Button added with a listener. The house and place screens' cancel buttons also get listeners. The demolish screen's two images have nothing attached. The screen's ConfirmButtonClicked and CancelButtonClicked exist, but nothing in the scene invokes them. That is why the tests reach for "call DemolishBuildingScreen.ConfirmButtonClicked".

I'll find each image with Child<Image> on town.demolishBuildingScreen by its name, "Confirm Demolish" and "Cancel Demolish", and pass its gameObject to Wire with the matching handler. I'll use Wire, not the inline AddComponent<Button> form the abandoned cancel uses, so both calls match the convert buttons. I still need to check that Wire adds a Button when one is missing. The names must match the hierarchy exactly, or the lookup fails. Both demolish tests, for the obstacle and the placed building, will switch to "click Confirm Demolish". They should still pin down the removed object and the coin change.